IsConnect and Send in NetworkManager can throw a null reference exception if another thread clears the socket between the null check and its use. This happens during disconnect or reconnect. Both calls should simply report "not connected" or do nothing instead of crashing.

Today IsConnect and Send each read the m_socket field twice: once for the null check and once to call IsConnect or Send on it. The class has worker-thread handling (there is a region for sub-thread processing), so the field is probably reassigned or cleared from another thread, for example when closing or reconnecting. If that happens between the two reads, the second read returns null and the call throws, even though the check passed.

The fix I want is to copy m_socket into a local AsySocket once and then check and use only that local. This closes the gap without adding a lock around every send, which would cost more and could deadlock with the socket's own callbacks. The local may still point to a socket that is being closed, so AsySocket.IsConnect and Send need a look to confirm they tolerate a closed socket. Other places in the class that read m_socket twice probably deserve the same treatment.

A test should clear m_socket concurrently while calling IsConnect and Send in a loop. It should pin down that neither call throws, that IsConnect returns false once the socket is null, and that Send does nothing in that case.